Nothing checks what label output a nested job produces when one layout is cut more than once. That case is easy to break: the sheet number, zero-padded part name and running per-part count all go into the label file names and the name list. For a job whose layout runs on two consecutive sheets, I want it confirmed that the label file lists every sheet and part in order with the right file names. The name list handed back to the caller must agree with it. Then a regression in numbering or counting shows up at once, not on the shop floor.

The existing tests in BuilderTests cover small pieces such as property type lookup, not the whole output path. For a nested job, JobResultsOutputFormatter runs each registered formatter over the JobResults. PostProcessorLabelFormatter writes a text file of label entries, and LabelListFormatter fills a list of tuples with part number and label name. The numbers that matter come from several places: the NestedStock's CNCFileCounterIndex and NestedQty decide which sheets the layout lands on, NestNameBase prefixes the file name, PassedPartName is padded, and a per-part counter rises each time the part appears again. With RepeatedLayout and SheetNumberPersist both off, I expect sheets 3 and 4 for a stock starting at index 3 with quantity 2.

The test needs a realistic nested job built in memory and no CAD or nesting run. I plan one material "PLY" with a nest base "N", one stock cut twice with NC file names N3.nc and N4.nc, and two parts, Side (number 1, passed name "7") and Top (number 2, passed name "12"). VerifyNullValues on each PartRecord probably fills defaults the formatters read. SawParts and JobMaterials get empty lists so those paths don't fail on nulls. I'll keep this setup in a small helper function so later nested-job tests can reuse it.

The test should pin the exact label file contents: the lines "3,1,Side,N3007_1.png", "3,2,Top,N3012_1.png", "4,1,Side,N4007_2.png", "4,2,Top,N4012_2.png". These cover sheet order, part order within a sheet, three-digit padding, and the count running across sheets rather than resetting. The name list should give "1:007_1", "2:012_1", "1:007_2", "2:012_2", the same order and suffixes, so the two formatters can't drift apart. The file goes under a "labels" folder in the test database folder. Whether the formatter creates that folder itself still needs a look.